The counting-down stage of the numbers game still asks CommonManager whether the motion band is in use through the old accessor name. That check is being renamed project-wide, so this stage must follow the new name to keep compiling and behave as before.

Today NumbersCountingCountDown checks CommonManager.GetUsingMoff() in two places. When the band is in use, a pending shakeState is consumed once, and shakeWaitState then blocks further shakes for the half-second wait. Screen taps are skipped, so each count comes from only one input. The matching connect stages, the dance stages, the pinata free stage and the story managers are moving to CommonManager.GetUsingRenvevex(), and the numbers story manager is being written against that name too. This stage probably stops building if it keeps the old call. I am not adding a shim or keeping both names, because a single accessor keeps the band check in one form everywhere.

The change is a pure rename. The surrounding conditions stay exactly as they are: the !shakeWaitState guard, the shakeState reset, and the negated check before Counting(). Other places that still call the old name need a look. A test should confirm two things. With the band enabled, a shake counts once and taps are ignored. With the band disabled, taps drive Counting().